When a hero design, or any design that has a mesh, is rendered for its picture, the editor shapes camera is aimed at the wrong point and the subject can end up off-centre or out of frame. The camera should look straight at the design's focus point so hero thumbnails are framed consistently.

In the hero-or-mesh branch, the editor shapes camera is placed at focusTransform.position plus an offset along focusTransform.forward. That offset is scaled by DesignInfo.heroPictureAngleTweak and by 120. The look direction, however, is computed from the camera to this component's own transform.position. Whenever the component's transform and focusTransform are not at the same place, the camera is positioned relative to one point but rotated toward another. That is the cause of the mis-framing.

The fix is to compute lookDirection from focusTransform.position, the same anchor used for positioning. The camera then always faces the point it was offset from. I keep the normalisation and the Vector3.back up vector in the LookRotation call unchanged. The other branches should probably be checked to see whether they have the same mismatch. A test should put focusTransform at a different place from the component's transform and assert that the camera's forward vector points at focusTransform.position.